When I pick a shaft created by the Gears plugin as the shaft side of a key joint, the key is not placed on one of the shaft's outer steps. I expect the key joint to place the key on the shaft's first outer step right away, without more selection. Plugin-made shafts are the normal input for key joints, so this should work straight away.

When the master operation in the key joint command is a ShaftOperation, the handler refreshes its references and then calls GearingAndJointHelper.LoadParentInfoByClickOnShaftOrWheel with index 0. It never sets which kind of location the shaft parent refers to. My guess is that the ShaftParent's LocationTag still holds a default or leftover value. If so, the helper resolves index 0 against the wrong collection, or against none, and SelectedId does not end up at the first outer step. The fix is small: set KeyCreationInfo.ShaftParent.LocationTag to MachineryLocationTagValues.OuterShaftStep right before the load call. The shaft branch then states clearly what it means. I'd rather do that than change the shared helper, because other callers, such as the wheel side, probably rely on it as it is.

The test builds a default shaft through the "Shaft" command and starts "KeyJoint". It picks that operation for slot 0. Then it checks that ShaftParent.SelectedId equals the Id of the first entry in OuterShaftSteps. To read the handler's state, I get the private _dialogHandler field from BaseKeyJointCommand by reflection.